Printed asset reports leave photo thumbnails empty even when the image files exist in the configured images folder, apparently because of how each photo's path is built on platforms where a backslash is not a path separator. Every asset report should find and draw its photos reliably, and each photo slot should show the picture from the column that actually holds that photo's file name.

This print handler builds each photo path by joining My.Settings.imagesFolder, a hard-coded backslash and the file name from columns 31 and 32 of the "assets" row. Each load sits in a Try block, so a bad path throws quietly and the slot stays blank. On a runtime that does not treat a backslash as a separator, probably a non-Windows one, the path never resolves. A forward slash works as a separator on Windows too, so I'll switch to it. Path.Combine would be cleaner, but it treats rooted names differently, and every other print routine uses the same concatenation. Keeping one pattern everywhere makes the swap uniform. If imagesFolder already ends in a separator, the doubled slash should still be tolerated. An empty cell still throws and leaves that slot empty, as before.

The other report handlers get the same separator change. Their photo columns other than column 1 also move up by one, for example 12, 13 and 14 becoming 13, 14 and 15. This handler already reads 31 and 32, so its indexes stay as they are. I'll also declare the band loop counter as For x As Integer so its type is explicit and local. It still needs a look whether an x is declared elsewhere in this class. A test should load a known file name through the configured folder and expect a thumbnail, leave a missing file and expect an empty slot, and check that the loop still draws twenty bands.